A few behaviours in the test suite's areas are wrong or unchecked. `Nanos.Format` prints 5 ms as "00:00:00.5", which reads like half a second. Instance functors should work when the lambda calls a method the instance inherits from a base class or gets through an interface. They should also reject lambdas that do not call a method on the instance. The outlier filter needs a check at its exact threshold.

`Nanos.Format` writes the millisecond part with a bare {3}, so 5 ms comes out as ".5", and the current test `NanosFormatAsHoursMinutesSecondsAndMillis` locks in that misleading output. Once the formatter zero-pads to three digits, the expectation becomes "00:00:00.005". The "01:02:03.456" case keeps passing. For the outlier filter I add a two-cluster input: twenty zeros and five values of 1000, with Fraction 0.78. By the comment's count the threshold is floor(0.22 * 25) = 5 and each top value has five neighbours, so the test pins that a point exactly at the threshold is kept and the whole input comes back unchanged. I still need to confirm that `KnorrNgOutlierFilter` compares inclusively and counts neighbours the way the comment says.

For `FunctorFactory.Create` I want coverage of three cases. The first calls `Clear` through an `IList<int>` type argument. `Clear` is declared on `ICollection<T>`, not on `IList<T>` itself. The second calls `ToString` on a `Joiner`, a method `Joiner` gets from a base class or overrides; its result is the type name "UnitRacer.Tests.Joiner". The third uses a lambda that calls a static `Workload.Fast()` instead of a method on the instance, and that must throw `ArgumentException` at creation. The method lookup probably looks only at members declared on the given type, so that part of the factory still needs a look.